In the physics trigger and contact reporters, the dictionary used to drop duplicate receivers is named `receiverList`, next to a real list called `tempReceivers`. The name suggests an ordered list, which misleads readers about what the field is for. The contact reporter's loop variable `receive` also reads badly. Rename these so each name says what the field does: hold one entry per distinct receiver. Behaviour should not change.

Right now `OnTrigger` clears `tempReceivers` and `receiverList`, gathers matching receivers into the list, and then writes each one into the dictionary as a key with the value true. This collapses duplicates, so each receiver gets `OnTriggerActivated` only once. `FCContactReporter.OnContactNotify` does the same thing with `IFCReportReceiver` and `OnContactRecieved`. The trouble is only the name. `receiverList` is a `Dictionary` whose values are never read, and calling it a list hides that it exists to deduplicate. The comments already describe it that way. I'll rename it to `uniqueReceivers` in both files, and in the contact reporter rename the loop variable `receive` to `receiver`.

I'm keeping this a pure rename. Switching to a set type or changing how duplicates are removed might be cleaner, but it would change the code and not just the naming, and that is not what's being asked. The comments about non-reentrancy and unguaranteed enumeration order stay as they are. Both fields are private, so I only need to check references inside each class. Existing tests should still pass unchanged. A useful check is that a receiver registered under several matching mappings is still called exactly once.